When two update operations for the same app overlap (for example, a second check-update call starts while an earlier one is still waiting), the earlier call's cleanup can throw away the pending wait of the newer call. The newer call then never receives its result, or the next call posts again while one is still in flight. This applies to check-update, download and install alike. Each call should clean up only its own pending entry. A call that finishes, fails or times out must never disturb a newer call for the same app.

Each operation keeps a concurrent dictionary keyed by url: _checkUpdateTaskSources, _downloadTaskSources and _installTaskSources. A call puts its completion source into the dictionary with AddOrUpdate, and that overwrites whatever entry is already there. When SubscribeAndPostAsync fails, and again in the finally block, the call removes the entry with TryRemove(url, out _). That removal goes by key alone. So if call A is still waiting when call B replaces the entry with its own source, A's cleanup deletes B's source. After that, the OnCheckUpdate, OnDownload or OnInstall callback probably can't find B's source, and B hangs until it times out. The finally comment says the entry is removed "so the next call for the same app posts again", and with key-only removal that promise is broken for overlapping calls.

The simplest fix is a conditional remove. I want to delete the entry only if it still maps to this call's own source. ConcurrentDictionary offers TryRemove(KeyValuePair), which compares both key and value in one atomic step, so I use KeyValuePair.Create(url, source) in all six places. I considered reading the value and comparing it first, or using TryGetValue before TryRemove. Both leave a gap between the check and the remove, so the atomic overload is the better choice. This overload needs .NET 5 or later, so the target framework still needs a look. I am leaving the AddOrUpdate overwrite alone, because letting the newest caller take over the slot seems to be intended.

A test should start two overlapping calls for the same url and let the first one finish or time out. It should then check that the second call's source is still in the dictionary and still gets completed by the callback. It should also check that a failed subscribe leaves a newer entry in place.